The event-provider classes wrap the connection point returned by FindConnectionPoint in an explicit cast to IConnectionPoint that does nothing. It adds clutter and redundant-cast noise across many near-identical files. The assignment should read plainly in every provider, with event subscription behaving exactly as before.

In this provider's Init, the code calls FindConnectionPoint on the container with the riid built from the byte table and receives pConnectionPoint as an out argument. It then casts that value to System.Runtime.InteropServices.ComTypes.IConnectionPoint before storing it in m_ConnectionPoint. The ComTypes IConnectionPointContainer.FindConnectionPoint already hands back an IConnectionPoint through its out parameter. Because an out argument has to match that type exactly, the local must already be IConnectionPoint, so the cast is a no-op. I am dropping the cast rather than changing the local's declared type, since the local is fine as it is.

Runtime behaviour does not change. If FindConnectionPoint yields null, the plain assignment stores null just as the cast did. If it fails, it still fails in the call itself. The same pattern appears in the other provider classes, including the variants written with `as` and extra parentheses, so I am cleaning all of them together for consistency. The riid values stay untouched. A test should pin down that the project still compiles and that adding and removing an event handler on a provider still advises and unadvises through m_ConnectionPoint.